When exporting bookmark visual data from a Power BI report, the busy indicator that reads "Preparing Scripts for … Report to export Visual(s) Data..." can stay on screen forever. This happens when a step fails after the indicator appears. The indicator should always clear once the operation finishes or fails, so the UI does not look stuck.

GetBookmarkData is an async void method. It runs Initial_Check and then turns on the busy indicator through BusyModel.SetBusyIndicator(true, ...). After that it loads the capture scripts with Load_Report_to_Capture and runs them through ExecuteUsing_Cefsharp_WPFBrowser. Any exception lands in the catch block, which only logs it via Logger4Net.WriteException. Nothing on that error path turns the indicator off. A failure in script loading or browser execution therefore leaves the overlay up. I'm not sure the success path reliably turns it off either, and that still needs checking.

I'll add a finally block that clears the indicator. I don't want to put the clearing call in the catch, because that misses any early return and duplicates work. I'll guard it with a local flag that is set right after the indicator is shown. That way an exception before that point, from the data service constructor or Initial_Check, doesn't hide an indicator this method never raised, possibly one owned by another operation. If the normal path already clears it, a second clear should be harmless, but I should check. A test should throw from script loading and assert the indicator ends up false. It should also throw before the indicator is shown and assert nothing is cleared.